A drawer sitting inside a turned cabinet slides off sideways instead of straight out along its own front, and the safe puzzle does not report itself as unlocked after the right code is entered. Both should behave correctly, and the house tests should cover them.

When the drawer opens, `SlideDrawer` adds `_transform.forward * _slideDistance` to `_transform.localPosition`. That mixes spaces: `forward` is a world direction, but the position it is added to is in the parent's space. This only works when the parent is not rotated. I will compute the offset as `localRotation * Vector3.forward`, which keeps everything in parent space. In the test setup, the drawer becomes a child of a "Cabinet" object turned 90° about up. Without a turned parent the test cannot tell the two formulas apart. The existing drawer assertions should then check that it still moves along its own forward axis.

For the safe, the success branch unlocks `_door` and shows "OPEN", but I will also set `_unlocked` so that `isUnlocked` (probably backed by it) reports true. The success sound also needs a null check, since the test scene probably has no audio source attached. The safe test should assert `s.puzzle.isUnlocked` next to the existing door and display checks.